When a GLS DE shipment is exported with "print label on export" turned off, the returned label files are thrown away and never stored. The labels should always be saved for the shipment when files come back, so they can be reprinted later. Printing should still happen only when the setting is on.

Right now, after the list record is saved and the communication messages are written through _zapisywarka, one condition decides two things. That condition is ustawieniaWydruku.DrukujEtykietePrzyEksporcie together with response.Pliki.Any(), and it controls both ZapiszEtykiete and the loop that prints each file. So when the print option is off, the label files from the carrier never reach storage, even though we received them. The cause is that a print preference has been mixed up with persistence.

I'll split the logic into two checks. ZapiszEtykiete runs whenever response.Pliki has any entries. The existing per-file loop, with its indexed names, stays under the combined print condition. I keep the Any() guard on both, so an empty response saves nothing and prints nothing. The comment should be updated to match. Tests should cover four cases. With printing off and files present, the label is saved and nothing is printed. With printing on, it is saved and printed as before. With no files, neither happens. With several files, all are passed to ZapiszEtykiete once.